Picking a stage type in the stage drawer turns the wrong marker on. The group hides its own fixed-stage marker. It then looks up the marker to show by a global scene path that points at a separate "Stage" hierarchy and not at the drawer's content. The visible marker ends up outside the drawer, or the lookup fails when that hierarchy is missing. Choosing a type should show the matching marker in the drawer and hide the other one.

Right now UI_ItemStageGroup hides fixed_Stage and then calls GameObject.Find("Stage/Viewport_Mask/Content/Fixed_Stage"), or the "- World" variant when type == 1. That only works if a second root named Stage exists, and the test scene builds exactly that to keep Find from returning null. The production code is changing to look the marker up as a sibling, through fixed_Stage.transform.parent.Find. Transform.Find also finds inactive children, which GameObject.Find does not. So the fixture should model the real layout: one Content under the drawer, holding "Fixed_Stage" and an inactive "Fixed_Stage - World", with no separate Stage root.

I'm dropping the stages path and adding the World child under drawer with active set to false. Tests should pin down that for type 0 the drawer's Fixed_Stage is active and the World marker is not. For type 1 it should be the reverse, which also shows the hidden sibling is found.